The constant that holds the backend configuration registry path has a doubled, stuttering name, "BackendConfigConfigKey", which reads like a typo and makes the config-loading code harder to follow. It should get a clean name. The registry location and the loading behaviour must stay exactly the same.

The class defines a private const string, BackendConfigConfigKey, holding "Software\\Melvodex\\Config\\Backend". The registry-reading method opens Registry.CurrentUser with it inside a using block. It then falls back when OpenSubKey returns null. The doubled "Config" adds nothing, so I am renaming it to BackendConfigKey. This fits with other small naming cleanups I am making, such as driveLetterRegex instead of partsRegex and startInfo instead of process.

The value stays the same character for character, so the same subkey is read and the null handling does not change. Because the constant is private, its only use is in this class, and the OpenSubKey call is the one reference I need to update. A compiler search for the old name will confirm that. There is no behaviour to test. An existing test that reads config from a seeded registry key, if there is one, should still pass unchanged, and that is the check to make.